The test suite logs the seed account DEMO01 in to the test exchange in many places, and each place writes the whole sequence out again: connect the client transport, call Login, hand the result to ConstantDataContext.SetLogin. The copies have drifted. Some pass the password as an MD5 hash and others in plain text, some check the return code and others don't, and some pass a different last argument. Several classes also repeat the startup and teardown of an exchange of their own. Login should happen the same way in every test, and failures during setup should point clearly at the login.

In this file, LogoutEndsTheSession, ForcedQuitPushTellsTheUserThenLogsOutAndCloses, LoginPasswordChangeNeedsTheSessionsPassword and ReloginAfterTheServerDroppedTheConnection each open with the same two lines. They call LoginChannel().Login with "DEMO01", the MD5 of "123456" and "DEFAULT", then cast AppendData to LoginReturn for SetLogin. None of them checks ret.Code. So a failed login only shows up later, as a confusing failure (probably a bad cast or a null) somewhere in the real assertions. Other test classes do the same thing with small differences. ClientApplyTests and ClientDepositTests send "demo01" with the plain password and pass "test" as the last argument. ClientTradeTests starts an exchange from exchange-data.json and reconnects to the shared one in Dispose.

I will put the sequence in one static place, ExchangeFixture.LogIn(Exchange). It connects, asserts CheckConnected, logs in, asserts code 99999 and calls SetLogin the way the login form does. I'm adding StartOwn and ReturnFrom to the fixture for the classes that need their own exchange. I'm making LogIn static and passing the exchange in, rather than using only fixture.Exchange, because the own-exchange classes must log in to their private server and not the shared one. For these four tests I just replace the two lines with a call on the shared exchange. LoginChannel() may now have fewer callers, and I still need to check whether other tests here use it before removing it.

Edge cases: the Apply and Deposit classes change from the plain password to the hashed one. Their setup now asserts success, so it will fail loudly if the seed password or hashing doesn't match; the fixture resets demo01's password to "123456". ReloginAfterTheServerDroppedTheConnection still calls SetLogout right after logging in, so its scenario stays the same. The tests themselves cover the change: they should pass unchanged, and a broken login should now fail inside LogIn.